The typed dataset class DataSetDatum still depends on the Microsoft.VisualBasic compiler runtime helpers, StringType and BooleanType, for string conversion, boolean conversion and string comparison. Those helpers are legacy and awkward to carry in a C# project, and they may not be available on newer runtimes. I want the class to use plain C# conversions and comparisons while behaving the same for the data it actually handles: serialization constructor, XML reading, table cloning and the typed row properties. The redundant event-raising code in the row-change handlers should also be tidied so it reads like ordinary C#.

DataSetDatum reaches into Microsoft.VisualBasic.CompilerServices in several places. The serialization constructor runs info.GetValue("XmlSchema", typeof(string)) through StringType.FromObject, both for the null check and when building the StringReader. The table-copy code compares Locale and Namespace strings with StringType.StrCmp using false for text comparison, which is an ordinal, case-sensitive compare. The typed row getters for Anteckningar, Datum, Birth, Dinner and Meet convert the column value with StringType.FromObject or BooleanType.FromObject. Several null checks also cast to object first, such as (object)ds.Tables["TableDatum"] != null. None of this needs the VB runtime.

For the string sites, GetValue was asked for typeof(string), so the result is already a string or null, and a direct (string) cast gives the same answer, null included. StrCmp in binary mode returning non-zero means the strings differ ordinally, and C#'s != on strings is ordinal equality, so the Locale and Namespace checks keep their meaning. The (object) casts before null checks do nothing useful on DataTable or TableDatumDataTable unless those types overload ==. I don't expect that, but it is worth a glance. Plain != null reads better.

The row getters need the most care. BooleanType.FromObject is lenient and will turn strings or numbers into booleans, while (bool) only unboxes a real bool. The Birth, Dinner and Meet columns are probably declared as Boolean in the schema, so the stored value is a boxed bool or DBNull. For DBNull, both the VB helper and the C# cast should throw InvalidCastException. That matters because the getters wrap the conversion in try/catch on System.InvalidCastException, and that handler must keep firing for null cells. The same reasoning applies to the string columns: (string)DBNull.Value throws InvalidCastException. Datum has no try/catch, so a DBNull there still surfaces as an exception, just from the cast instead of the helper. I should confirm the column types in the table's InitClass before relying on this.

In OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting, each handler checks the event field for null, copies it into a local, checks the local again, and then invokes it. I'm collapsing that back to the single outer check followed by a direct call. This does read the field twice, so an unsubscribe landing between the check and the call would throw. Whether these events are ever changed from another thread still needs a look. If they are, the local copy, or a ?.Invoke, should stay.

Once no reference to Microsoft.VisualBasic remains in this file, the project reference to that assembly might be removable. Other files could still use it, so I need to search the project before dropping it. Nothing else in this class's public surface changes. The property names and types, and the events, stay as they are.

Tests should cover several cases. A round trip through binary serialization, which goes through the SerializationInfo constructor with a schema, should still populate TableDatum. ReadXml input with and without a TableDatum table should behave as before. The boolean getters should return true and false for set values and still go through the InvalidCastException path for DBNull cells. The Anteckningar getter should behave the same way for null cells. A table clone where Locale or Namespace differs only by case should still copy the value, which pins down that the comparison stays ordinal.